Building an MSI through the WiX tools (heat, candle, light) can hang forever. If a tool writes more to standard output than the pipe buffer holds, it blocks waiting for a reader, while our code waits for it to exit, and the build never finishes. This happens with large source folders or verbose tool output. The build should always run to completion or fail, and a failing tool's output should still be reported as the error text.

Right now each WiX step sets RedirectStandardOutput, starts the process, and calls WaitForExit first. It reads StandardOutput only afterward, and only when ExitCode is non-zero, to build the WiXException message. Nothing drains the pipe while the child runs. Once heat, candle or light fills the OS pipe buffer, the child blocks on its write and our WaitForExit never returns. That is the classic redirected-output deadlock, and it gets more likely the more files heat harvests or the chattier candle and light are.

The fix is to read StandardOutput to its end right after Process.Start and before WaitForExit, for all three invocations. ReadToEnd returns when the child closes its output, so the wait that follows is short. I declare result once at the heat step and reuse it for candle and light, then throw it unchanged on failure. Async reading with OutputDataReceived would also work, but with only stdout redirected a synchronous ReadToEnd cannot deadlock and is simpler. If stderr is ever redirected too, one stream has to be read asynchronously; the comment should say why. The light step's progress raise of 100 still happens before the exit-code check, as it does today.

A test should run a fake tool that writes far more than a pipe buffer and then exits, and check that the step returns. A second case should run a tool that writes output and exits non-zero, and check that the WiXException carries that output.